When an item category is edited, its sync metadata is lost: the soft-delete flag, sync version and last-synced time get reset, and the parent's sync reference is not updated when the parent changes. Edited categories should keep their sync state and point to the correct parent.

The edit action rebuilds `category` from the posted form. It then copies some server-owned fields over from `existingCategory`: CreatedAt, IsSystemCategory, SyncId and the template builder ids. It does not copy IsDeleted, SyncVersion or LastSyncedUtc. Those fields are probably not in the form, so they come back as defaults and overwrite the stored values. That can undelete a row or roll back its version for sync. I plan to carry those three over in the same way. ParentCategorySyncId is different. It has to follow the ParentCategoryId the user just chose, not the old value. So I look up that parent's SyncId from `_context.ItemCategories` and let it fall back to null.

Edge cases: with no parent, the `Id == null` filter matches nothing and gives null, which is right. With a bad parent id it also gives null, and the validation below still checks the parent. Whether SyncVersion should also be bumped on each edit still needs a look. Tests should edit a deleted category and confirm IsDeleted and SyncVersion stay as they were. They should also change the parent and confirm ParentCategorySyncId matches the new parent's SyncId.